This setup code has three problems. The console keystore it generates may not get the intended 2048-bit key, because the key-size option passed to keytool is malformed. A file it writes comes out UTF-8 when new but UTF-16 when it already exists, so readers get a different encoding depending on history. Starting a service spins with no pause and no end, so a service that never reaches Running hangs setup and burns a CPU core. The wanted outcome is a correctly generated keystore, one consistent encoding, and a bounded wait that ends in a reported error.

The keytool command line builds every option with a single dash (-genkey, -alias, -keyalg, -validity and so on), but the key size goes as "--keysize 2048". Keytool's options take one dash, so this one probably is either refused outright or leaves the key at the tool's default size, which contradicts the comment promising a 2048-bit RSA key. The fix is to make it "-keysize 2048". The logged copy is derived from the same string by masking KEYSTORE_PASSWORD, so the log follows automatically.

In the file-writing method, a missing file is created through FileInfo.CreateText, which writes UTF-8, while an existing file is overwritten with a StreamWriter given Encoding.Unicode, which is UTF-16. Whatever reads this file then sees a different encoding depending on whether it existed, and the comment even describes that split. I'd rather not change the create path, so I drop the explicit encoding on the overwrite. The StreamWriter constructor without one uses UTF-8 as CreateText does, so both paths match, and I rewrite the comment to say so.

For the service start, the loop calls service.Refresh() until the status equals Running. It has no sleep and no limit, so it spins hot, and a service that starts and then falls back to Stopped keeps it spinning forever. ServiceController.WaitForStatus already does this polling with pauses and accepts a timeout. For the limit I reuse TEN_MINUTES, the bound already applied to child processes, through TimeSpan.FromMilliseconds. That assumes the constant is a millisecond count, which its use for process waits probably means, but it still needs a look. When the wait runs out it throws a timeout exception, which the surrounding catch should report. I still need to check that this catch logs the failure and does not swallow it silently. The Refresh after the wait stays.

Tests should pin down three things. The generated keytool arguments contain "-keysize 2048" with no double dash. Overwriting an existing file gives the same UTF-8 bytes as writing a fresh one. A service that never reaches Running ends in a reported error rather than a hang, which probably needs a stub or a deliberately failing service.